The visit record alert recipient repository no longer builds. It refers to alert type members that do not exist under those names, and its async wrapper's result type is not spelled out for the interface's return type. GetForAsync needs to compile and keep returning each recipient's alert types.

GetForAsync wraps its work in AsyncHelper.Async and builds a list of KeyValuePair<AlertType, int>. For each recipient it adds one pair per set flag: bMissingResults, bMissingSamples, bReminder and probably others further down. A row with no flags adds nothing. The compile errors come from two places. The enum members are probably named in the plural, MissingResults and MissingSamples, so AlertType.MissingResult and AlertType.MissingSample do not resolve. Also, the lambda returns a List, while the method returns Task<IEnumerable<...>>. Inference would make that Task<List<...>>, and C# does not convert one Task type to the other.

I will use the plural member names. I will also give Async an explicit type argument of IEnumerable<KeyValuePair<AlertType, int>>, which is simpler than casting inside the lambda. The contact id mapping and the one-flag-at-a-time checks stay as they are. The using added for RENBEBEX.DAL.Results.Objects in the related file probably belongs to the same build fix. I still need to confirm where AlertType is defined. A test should check that a row with both missing flags set gives MissingResults and MissingSamples entries with that row's lContactId, and that a row with no flags set gives no entries.